Granting a module to a user re-saves the module–owner links every time, even when the module already has them, which risks duplicate entries. Revoking a module from one user deletes every module–owner link for that module, so other users who still have the module lose them. The owner links should stay in place while any user of the module remains.

In the grant path I build a Fenix1AplMaj for the module, fill in Ico and IdAplikace inside the loop, and call Save unconditionally, so each new user of an already-assigned module writes the module–owner link again. In the revoke path I run "DELETE FROM apl_maj WHERE id_apl = {0}". That row set is shared by all users of the module, so one user's revoke strips it from everyone else. The cause is that apl_maj is keyed by module, not by user, yet both paths treat it as per-user data.

For the grant I filter am on id_apl before the loop and use Select to decide whether anything exists. Save runs only when nothing was found. For the revoke I keep a single SQL statement and add NOT EXISTS against apluziv for the same id_apl. That works because the apluziv row for the departing user is deleted earlier in the method, so the delete fires only for the last user. I prefer this to counting users in C# first, because doing it in one statement avoids a separate read. I still need to check that Select returns false on no rows and that loading a row into am doesn't break the later Save. Tests should cover: a second grant adds no apl_maj row, revoking one of two users keeps the rows, and revoking the last user removes them.